The LanvoBex sources pull in namespaces they no longer use, such as XtraScheduler, XtraSplashScreen and several SmartOn ones. The connection-type and read-source enums are also buried inside one class. Tidy this so the code builds cleanly with fewer dependencies and clearer shared types.

This class imports DevExpress grid scrolling, grid view info, XtraScheduler and XtraSplashScreen namespaces that nothing here seems to use. Sibling files also carry stale imports: XtraScheduler, DXErrorProvider, BandedGrid, SmartOn.* and the SegaEE config alias. These are probably leftovers that tie the project to assemblies it may not need. I also want ConnectionType and ReadFrom out of the class. The public TypeConnect field exposes a nested type, so other code has to qualify it through this class. I plan to move both enums to namespace level somewhere in LanvoBex instead of keeping them nested. I still need to check where they end up and that the members stay the same.

Every outside reference that goes through this class to reach ConnectionType needs updating. Where one file treats Argo.Utils as a static class, it needs `using static`. The check that matters is a clean compile with no unresolved names. After that, connecting over COMPort, Socket or None should behave exactly as it does now.